Recordings break on machines whose locale uses a comma as the decimal separator: numbers are written with commas inside a comma-separated line, so saved files are corrupt and playback cannot read them back. Several other rough edges sit in the same record/playback code. After one save or one playback, recording again does not produce a usable file. A "!" goto marker on the very first line is ignored. Playback line numbers are off by one. The debug readout can show a huge bogus index. The torque action ignores the amount it is given. All of these should behave correctly.

The record path builds each line with string.Format and no culture, and NewStartPlayback reads it back with float.Parse, also with no culture. Both follow CultureInfo.CurrentCulture. Under something like de-DE, a value such as 2.5 is written as "2,5". That adds a field to a line whose layout relies on Split(',') giving exactly 47 entries, so every later field moves. I want the file format fixed whatever the user's locale is. I will pass CultureInfo.InvariantCulture to every Format call that builds the line and to every float.Parse in playback. Swapping the separator character would not help: it leaves the float text tied to the locale, and existing files written under an invariant-like culture would still need to parse.

The writer lifecycle is the second problem. Starting playback closes sw and nulls it, but it leaves recordOutput set. FlushWriter_AndSaveRecording closes sw and nulls recordOutput, but it leaves sw pointing at a closed writer. Whatever decides whether a new writer is needed probably checks one of these two fields. The two paths leave different stale state, so a second recording session can try to write to a disposed stream. I will have both paths null both fields, so every path that closes the writer leaves the same state behind.

Goto marker handling has two faults. The condition `goto_changed != 0` skips a "!" on line 0, so a marker on the first line is silently ignored. I will drop that check and only require that a marker exists. The index passed to SaveState.FixMe is also inverted. With a marker, it uses plain i, which counts from the marked line. Without one, it uses i + goto_changed, and goto_changed is -1 there, so every index is one low. The intent is the line's number in the file, so the marker case should add goto_changed and the plain case should use i. Existing expectations on prevState._lastState.lineNo will move up by one, for example from 0 to 1 and from 3 to 4.

In the debug readout, the expression casts playbackStateIndex to ulong to match idx.lineNo. If playbackStateIndex is ever negative, which is probably the case before playback starts, it prints as an enormous number. Casting lineNo to long instead keeps both branches signed. Line numbers will never get near the top of the long range, so nothing is lost.

The torque helper calls AddTorque(-50) and ignores the torque value it is meant to apply. It will use that value instead. Any caller that relied on the fixed -50 needs a look, though the fixed value looks like an oversight.

Tests should set CurrentCulture to de-DE before recording. They should then parse the saved fields with the invariant culture and check the Player and Tip positions, and the base test class must restore the old culture afterwards. The tests should also check that F1 with nothing recorded writes nothing. They should start playback in the middle of a recording, record again, and confirm that F1 saves lines from both sessions. Finally, the playback test's expected lineNo values should be updated to match file line numbers.